Several methods in the business workflow code assign a value to a local variable and then use it exactly once, either by returning it or by passing it straight on. These one-use temporaries add noise to code that is already long and hard to scan. They should be inlined consistently without changing behaviour.

In createSoftAlarmObject, a SoftAlarm is built with an object initializer into softAlarmObject and then returned on the next line. In the iMix1 > 0 branch, the Mixes entity is cast from MixesHolder into a local that is only passed to updateAMixWithCalculatedAmount. Neither local is read anywhere else, so returning the initializer directly and passing the cast expression inline is behaviour-neutral. The evaluation order stays the same, the casts stay the same, and the comment that m_scale and m_mixIntake must already be set still applies.

I am keeping the cast explicit and not switching to var or a helper, because the aim is only to remove the temporaries. The same tidy-up goes into the sibling workflow classes, including createHardAlarmObject, the residueFreeFeeding batch lookups, the feedPen pipe lookup, and the inline HardAlarm construction, so the style is uniform. No new tests are needed. The existing alarm and mix-update tests should still pass unchanged, and a build check is enough to confirm that no other code refers to the removed local names.